AgendaConfig's load, save, delete and edit-form paths call helpers that do not match what each operation means. The delete path writes the record back, and closing the edit form refreshes data instead of releasing the lock. These paths should load, save, delete and release the lock correctly, consistent with the other business objects.

AgendaConfig's overrides follow the usual BusinessObject shape: a base call, then a helper. Loading probably goes through ReadObjectData and saving through WriteObject. What is probably the delete override ends by returning WriteObjectData(prID, this), so a delete writes the record. The edit-form method ends with RefreshData, which runs whether or not the dialog was accepted. The names don't match the operations, and the delete and edit-form endings do the wrong thing. The fix is to call the shared base operations directly: LoadObject, SaveObject, DeleteObject and ReleaseLock. The other business objects are moving to the same four calls, so this keeps them uniform. I am not adding local wrappers.

The existing control flow stays as it is: early returns on failure, and the helper's result returned from delete. ReleaseLock must still run after a cancelled dialog. The nearby comments about refreshing data and writing back without the name form are now wrong and should be rewritten. Tests should check three things: delete actually removes the record and reports failure correctly; the lock is released after both OK and Cancel; and a failed load or save returns false.